In the cash-book window, the grid of entries (DGVDetailKassenbucheintraege) shows internal columns to the user. At the front are the key columns KassenBuchDetail and KassenBuch. Further right are the history reference, time stamp, deletion flag, user, and the two computed history columns. Users should see only the meaningful entry columns, the same way the book grid above it already hides its key.

The book table already hides its key by setting the column mapping of KassenBuchID to MappingType.Hidden right after the column mappings are read, and the grid follows that. The entry table TKassenBuchDetail gets no such treatment, so every column in it reaches the grid. These are KassenBuchDetailID, the KassenBuchID foreign key, KassenBuchDetailID_Initial, ZeitStempel, Geloescht and BenutzerID. Later, CreateHistoryFilterFramework adds two more columns, the parent-detail ID and the relevance state. The grid shows those as well. I can't drop any of these columns. The relation uses the keys, and the history row filter from GetHistoryRowFilter reads the others by name. So I hide them the same way as the book key, which leaves them in the table for code while the grid leaves them out.

I set the stored columns to hidden in the same place as the book key, looping over their names. The two computed columns only exist once the history framework has been built, so I hide them right after CalculateHistoryColumns, before the extra filter is assigned. The UI test should pin down the exact visible order for DGVDetailKassenbucheintraege: Datum, lfd Nummer, Beschreibung, Einnahme, Ausgabe, MWSt, Konto, Sperrdatum.